The property that gives a table's schema-qualified name is called `SchmTbl`, a cryptic abbreviation that makes call sites hard to read. Give it a clear, spelled-out name throughout the codebase. Every place that builds table names or SQL from it should keep behaving exactly as before.

In this file, the constructors of the `ContData` helper and the one that takes `MngeLib` set `tName` from `DbControl.teigi.Cont.SchmTbl` or `DbControl.teigi.Mnge.SchmTbl`, after null checks on `DbControl` and `teigi`. That value is the schema-qualified table name used for the queries these classes build. The fix is a plain rename to `SchemaTable` on the table definition type. The `Table2` class looks set to become `TxTable` at the same time, but this file only touches the property, so here I swap `SchmTbl` for `SchemaTable` and leave the null guards and assignments as they are.

The other call sites have to move in step, or the build breaks. These include the `Teigi.*` getters, `TargetTable` overrides, the journal insert, and the `Alter Table` statements. Some references still read `tb.SchmTbl` on the new `TxTable` type, so I need to check whether the old name stays as an alias or whether those references also need updating. No behaviour should change. A test should confirm that `tName` still resolves to the same qualified name for Cont and Mnge.